When one player is already driving a pickup car, another remote player can still take it over through the master: the master re-inserts the newcomer. The newcomer can also make the driver exit by asking the master to eject them. Only a free car should be entered, and only the driver should be able to leave it. Otherwise players can steal or empty each other's cars.

Right now the master's insertPlayer runs whenever the car exists and its player differs from the requester. An occupied car counts as differing, so a third player's RPCenterCar goes through and RPCmasterInsertPlayer is broadcast for them. exitPlayer only checks that the car has a player and never compares it with the requester, so anyone's RPCexitCar ejects the driver. I'll tighten both checks instead of relying on the car's own insertPlayer to sort out an occupant. Insertion will need a free car and a resolved player. Exit will need the requester to be the car's driver.

One edge case is the disconnect sweep, which calls exitPlayer with view ID 0. It resolves no player, and that matches the driver who is already gone, but I should reword its comment so it says that. In the existing pickup test I'll add a third remote player, Cat. Cat tries to enter and then exit Bob's car, and the test asserts that Bob still holds it and that no insert or exit RPC is sent for Cat.